This file imports several namespaces and an alias that it probably no longer uses, and some may not survive the framework update now going through the view plugins. The file should build cleanly against the updated libraries, with only the imports it really needs and no change in behaviour.

The file imports Tizen.TV.NUI.GraphicsEx, Tizen.TV.NUI.VideoWindow, Tizen.TV.Service.CoBA.Core.Data and Tizen.TV.Service.CoBA.Core.ResourceLoader. It also aliases FFlexibleLayout to Tizen.TV.Service.ViewPlugin.FFlexibleLayout, even though the file already sits in that namespace, so the alias adds nothing. Sibling files are being moved to renamed framework members, such as FocusLineEffect.None, ResizePolicyTypes.FillToParent and LayoutTypes.Linear, and are dropping similar imports. I am treating this file the same way: I will delete the stale directives rather than keep them and risk a missing namespace or noise from unused imports.

Before I delete each one, I need to confirm that no type in the file resolves only through it. I also need to check that removing it does not change which type a simple name binds to when two imported namespaces hold the same name. The compiler will report the first problem, but not the second. The check is a clean build with no new errors or ambiguity warnings, and unchanged runtime behaviour. Other view plugin files still need the same review.